The Permissions enum gives every name its own value, so members that mean the same thing never compare equal. Enable, Enieble, Available, Granted and Writeable all mean "enabled", and Disable and Denied both mean "disabled". Code that checks one of these names misses the others. Each group should behave as a single value, and the numbers already stored in the sheet layouts must not change.

Right now Permissions is a plain sequence with no explicit values, so each member just gets its position: OFF is 0, Enieble is 3, Available is 9, Granted 12, Denied 13, Enable 14, Disable 15, Writeable 16, and so on up to Monitoring at 24. The names for "enabled" therefore carry five different numbers, and the names for "disabled" carry two. The sheet layouts store these numbers, which probably means a combo whose items are keyed by them. So I can't renumber the enum, and I can't delete the duplicate names.

My plan is to give every member an explicit value. Each member outside the two groups keeps its current number exactly. Enieble, Available, Granted and Writeable are set equal to Enable (14), and Denied is set equal to Disable (15). The slots at 3, 9, 12, 13 and 16 then drop out. That is the awkward case: a layout or saved setting that holds one of those old numbers no longer maps to any named member. Where the layouts and loaders use those numbers still needs a look.

A test should confirm that every alias equals its canonical member and that the unchanged members keep their old values.